Two helpers misbehave. The random-with-exclusion helper never returns the upper bound when the excluded value lies outside the range, even though the range is meant to be inclusive. The rotated and scaled bounding rectangle also comes out wrong, because it always includes the origin. Both should give correct results.

The random helper first sorts the bounds with EnsureAscending. When exclude falls outside [start, end], it returns random.Next(start, end). Next treats its upper bound as exclusive, so end can never be picked. The other branches, for example the one where exclude equals both start and end, treat the range as inclusive, so this branch should be inclusive too. Passing end + 1 fixes it. I need to confirm end is never int.MaxValue here, because end + 1 would overflow. A test should check that end is drawn over many samples and that no value outside the range appears.

In the bounding-box code, alloc starts as Rectangle.Empty, and each transformed corner then grows it. That means the point (0,0) is always inside the result, and the box is too large whenever the rect does not contain the origin. I plan to seed alloc with the first corner, scaled, rotated and rounded, as a zero-size rectangle, and let the loop grow it from there. A test should use a rect far from the origin and check that the result hugs its corners.